The wizard test, which checks that the wizard stops, charges and burns the castle with its fireball, resumes day 5 with that day's full waves. The day's archers can hit the castle before the fireball does. The test should isolate the wizard so it really proves the fireball does the burning.

WizardStopsChargesAndItsFireballBurnsTheCastle calls Resume(5) with no adjustment, so campaign level 5 spawns everything its first wave lists. The castle hitbox is also being widened from 1.4 to 3 units, to match the spots by the castle where bombers drop their bombs. With a wider target, the archers' arrows probably land on the castle sooner, so any burn or damage could come from them and not from the wizard's fireball. I could filter arrow damage in the assertions, but it is simpler and clearer to remove the archers from the scene.

Resume already takes a configuration callback, so I set CampaignLevelInfos[4].Waves[0].UnitKeys to just "Wizard_01". Index 4 is day 5, zero-based. The rest of the test stays as it is: it waits up to 25 seconds for a charging Wizard_01 and checks m_occupiedSlots. A comment should explain why the archers are gone. It is worth a look whether later waves of that day still spawn other units that could hit the castle.